Most entries in the built-in "Level" text table give a location a display name identical to its raw key, so players see terse names like "Vault" or "Pit". Every location should get a proper descriptive name on cards and mission intros, as "Dry Dock" and "Ship Yard" already do.

Content builds a dictionary of default text tables before reading any .txt files from the Text folder next to the executable. In the "Level" table only Dock and Yard map to real names; Vault, Bay, Core, Spire, Gate and Pit map to themselves, so the display text adds nothing over the key. I am giving each one a two-word name (Bank Vault, Cargo Bay, Reactor Core, Signal Spire, Star Gate, Tar Pit) and keeping the keys unchanged, since levels look up their location by those keys. I am not renaming the locations themselves. Files in Text are loaded after these defaults and probably still override them, which I should check.

The level test currently picks the Dock card and expects "DRY DOCK". It should take any card whose level is not hidden and assert the upper-cased StringPool lookup of that location's name. That checks that the screen shows the table's name rather than the raw key, without tying the test to one location. Because the card choice now depends on generation, GameTest seeds Random and resets Ship's static timers. This keeps runs repeatable.